GetPanelMetaData is supposed to report failures as a result object, but some failures still throw out of its error handler. That happens when the service is unreachable, when it returns an error object instead of a quoted message, or when it sends metadata the parse cannot use, such as a null node list. Callers should get an error result with the status code and a non-empty description.

Today the catch block in GetPanelMetaData builds its description by passing the response body through Regex.Unescape and then JsonConvert.DeserializeObject<string>. That call only works when the body is a quoted JSON string. If the body is an object such as {"Message":...}, the deserialize throws from inside the catch. If the call never reached the service, the placeholder response has no Content, so reading it fails as well. The same path runs for a 200 reply whose nodeList is null, because the parse throws first and then the body is an object. I want to keep the current behaviour for string bodies and fall back to the caught exception's message in every other case. So I will capture the exception as ex and check Content for null. I will deserialize without a type argument and cast the result with "as string", so that an object body yields null instead of throwing, and then use ex.Message when the result is null. The class summary also needs updating, since it names GetPanelMetaData as one of the methods that can still throw.

The tests should stand up a local listener. One case returns 500 with an error object, and another returns 200 with a null nodeList. Each should assert that the status code is echoed back, that parameterValues is null and that the description is non-empty. The unreachable-service test should also point FMServiceUrl at a closed port and check that parameterValues is null and that the description is non-empty.